The thickness defaults of a tooth surface are written straight into the user's own specifications when the surface is created. As a result, a user who then specifies a limit ends up with more specifications than the surface can take, and links to other surfaces cannot contribute what they work out. The defaults should only complete what the user and the links leave open, in order and up to the surface's capacity. A finished tooth should default to tolerance and thickness reduction in normal thickness. A pre-finished tooth should default to its tolerance.

Today `DefaultTypes()` builds the specification list and then writes every entry of `defaults` into it at its index. The user's specifications and the defaults therefore live in the same list, and nothing can tell them apart afterwards. `UYTT` returns `this[P]` and `XYTT` lists every non-Unspecified entry. Whatever the defaults put there counts as specified, whether the user asked for it or not. `JWTT` answers whether a measurement has an own specification, meaning neither Unspecified nor SpecifiedElsewhere.

That merging is the root of the trouble. A surface has a `capacity` for how many measurements may be fixed. With `IMG` seeding a nominal plus both metal limits, or `NMG` seeding a nominal from the profile shift coefficient, the surface is already partly or fully determined before the user touches it. Anything the user sets on top over-determines it. Links have no chance either: `QYTT` only calls `IOO()` on the copy, so what a `GJG` component can compute for this surface is never recorded.

My plan is to keep the user's list clean, so `DefaultTypes()` returns all Unspecified. The surface "as used" then gets built on demand in `WellDetermined()`. It starts from `HHV()`, which by its description brings in the surface's own specifications and what its links give. It then walks `defaults` in their declared order and applies each one only while the surface can still take it. To express "can still take it" I am redefining `JWTT`: the measurement must be Unspecified and the count of non-Unspecified entries must be below `capacity`. `QYTT` uses the same test when it marks each measurement from `component.LLTT(this)` as SpecifiedElsewhere on the copy. A link then fills a slot only if there is room, and the defaults come after it. `UYTT` and `XYTT` both go through `WellDetermined()`, so callers see the completed picture while the stored list stays the user's. I materialise `XYTT` with `ToList()`, but every access to the property still rebuilds it through `WellDetermined()`. I considered keeping the defaults in the list and clearing them when the user specifies something. That would need the list to remember which entries were defaults, and it would still leave no room for links, so I am not doing it.

The defaults themselves change with this. `NMG` becomes tolerance and minimum thickness reduction in normal thickness, since the nominal should come from the profile shift through `HHV()`. `IMG` keeps Nominal as SpecifiedElsewhere and gets only a tolerance in normal thickness; the finish stock then gives its mean. The order of entries now matters, because a default later in the list loses once capacity is reached. I skip entries keyed Unspecified so that a placeholder can never occupy a slot.

Changing what `JWTT` means is the risky part, because it now says nearly the opposite of before. Every caller needs a look. So does the method about whether a measurement "still has its default specification", because it probably compares stored entries against `defaults`, and the stored entries no longer hold them. `IsOwnSpecification` may end up with fewer or no uses. `WellDetermined()` runs `HHV()` on each `UYTT` call, which should be acceptable but is worth keeping in mind.

Tests should pin down several cases. A fresh finished surface reports tolerance and thickness reduction in normal thickness through `UYTT`, while its stored specifications stay Unspecified. A user-set limit leaves room only for the remaining defaults, in order. A surface already at capacity takes no default. A linked surface gets the link's measurements as SpecifiedElsewhere before any default can claim those slots.